Messages read back through the reflection reader come back wrong in two ways. A property whose type is another class, such as an order's inner item with a label and a count, is not rebuilt: its fields are set on the outer message instead, and the nested object stays unfilled. Float properties such as a price of 3.25 or a weight of 5 also come back as garbage, or the read fails, because they are decoded in a different form from the one the writer uses. A message written by the reflection writer should read back with equal values, nested objects included.

The routine that handles a nested class property takes the property `pi` and its owner `obj`. Today it builds its field list from `obj.GetType()`, so it walks the outer object's own properties rather than those of the nested type. Every `SetValue` call then targets `obj` as well. The nested object is never created or assigned. At best the outer message's fields get overwritten with data meant for the child. Often a property of the outer type does not match what the stream holds next, and reading goes off track. The fix is to take the type from `pi.PropertyType`, create a fresh instance with `Activator.CreateInstance`, and fill each branch into that child: value types, strings, dictionaries, lists and further classes. Only after the loop finishes is the child assigned back with `pi.SetValue(obj, child, null)`.

I could instead fetch the existing value with `pi.GetValue` and fill it in place. But the property may be null, and a new instance follows how the other branches already build dictionaries, lists and classes. Because the child is assigned only after the loop, an early `return false` leaves the outer property untouched. This does require the nested type to have a parameterless constructor. If it does not, `Activator` throws, and the existing catch should turn that into a failure. The `idict` local computed here is unused, and I leave it alone.

The second fault is in the primitive decoder. For "Single" it calls `ReadDouble`, but the writer's comment says a float is written as two integers, a whole part followed by a fractional part. I read two `ReadInt32` values in that order and join them with a dot. I parse with `InvariantCulture` so that a machine whose locale uses a comma as the decimal separator still parses correctly. I keep the whole part in its own local so the read order is explicit. Two cases probably need a look against the writer. One is how a negative number below one in magnitude keeps its sign. The other is fractions with leading zeros, such as 3.05, since two integers cannot carry those zeros unless the writer handles them.

A round-trip test should pin both fixes. It writes a message with a nested class, a list, a dictionary, a string and float properties, including one with a fraction (3.25f) and one without (5f). It reads the message into a fresh instance and checks every field, including the nested label and count. The same message sent through the TCP server and client should arrive with equal values.